The local variables in the grep helper methods carry generic "local…" names such as localItemid, localParams and localPath. These say nothing about what the variables hold, so the selection handling and the command-line building are harder to read than they should be. The same problem shows up in the temp-file helper, which also has an unused stream variable. I'd like these locals to have names that describe their contents. Behaviour should not change at all: the same selection lookup, the same -SearchDir and -SearchFile arguments, the same launch or download prompt.

Today the project-grep method declares a uint called localItemid and passes it to GetCurrentSelection. It then uses that value to ask the selected hierarchy for VSHPROPID_ExtObject, and casts the result to Project. It builds "-SearchDir=\"<project folder>\"" from the folder of prj.FullName into localParams and hands that to RunGrep. GrepFolderDir and GrepFiles do the same with get_FileNames(1) of the first selected item, producing -SearchDir and -SearchFile respectively. RunGrep puts the result of TORTALIXGrepPath() into localPath. If that is null it offers to open the download page, and otherwise it runs the program with CmdLine.

Nothing here is broken. The issue is readability: the "local" prefix only says the variable is local, which is already obvious. The code would be clearer if each name said what it holds. The item id becomes itemid, matching the out parameter it fills. The argument strings become cmdLine, because they are the command line passed to RunGrep. The TORTALIXGrepPath result becomes grepPath.

I'm choosing plain renames over anything larger, such as merging the three near-identical string builders into one helper. This is meant as a zero-risk cleanup. Folding the methods together would change structure and mix refactoring into what should be purely about naming. I'm also not renaming RunGrep's parameter CmdLine, even though it sits close to the new local cmdLine. It is an optional parameter, and a caller could probably pass it by name, so renaming it would reach beyond the locals. Within each method the new names don't collide with anything that is in scope, and C# is case-sensitive, so cmdLine and CmdLine stay distinct.

The temp-file helper in the other file gets the same treatment. localMakeTempFile becomes fileName. The FileStream named F is never used inside its using block, so I drop the variable and keep a bare using over the new FileStream. The file is still created with CreateNew and closed right away, so the name is still claimed on disk before it is returned.

Since this is a rename, the test should show that behaviour is identical. For a selected project, the argument passed on must still be -SearchDir with the quoted project folder. For a folder item it must be -SearchDir with that item's path, and for a file it must be -SearchFile. When the grep path is missing, the download prompt must still appear. When it is present, the program must still be launched with the same arguments. For MakeTempFile, a call should still return a path that exists on disk. Building the solution also confirms that every reference was renamed consistently.